Gameplay tags such as "endSection" and "beginSection", and PlayerPrefs keys, are typed as raw string literals in many scripts. One typo silently breaks a collision check or a saved value. These strings should be defined in one shared place so every script uses the same spelling.

In WayInitialization, on the first iteration of the loop the section parent gets a trigger BoxCollider2D tagged "endSection". On the last iteration (i == loopNum - 1) it gets one tagged "beginSection". CarCollider's OnTriggerEnter2D compares against those same literals to call GoBeginSection and the end-section logic. Nothing ties the writer and the reader together. A misspelling on either side compiles fine and simply stops the trigger from firing. I am switching both tag assignments here to the shared StringClass constants, END_SECTION and BEGIN_SECTION. CarCollider reads the same constants, which is the point.

The constants' values must be exactly "endSection" and "beginSection". They have to match the tags registered in the Unity tag manager, and assigning an unregistered tag throws at runtime. Other scripts' tags and most of their PlayerPrefs keys move to the class at the same time. Those key values must stay byte-identical, or existing saves such as coins, stars and reward day would read as zero. A quick play-through should confirm that section wrapping still triggers.